When a CameraFacingBillboard has autoInit off, switching amActive on at runtime makes Update dereference an unset camera transform and throw. The billboard should instead pick up the main camera on its own the first time it is active, so enabling it later just works.

At startup, _transform is cached and _trCamara is set from Camera.main.transform only when autoInit is true. The existing comment says that without autoInit the camera transform stays unset until amActive is turned on. But nothing assigns it when amActive flips. Update reads _trCamara.rotation whenever amActive is true, so it hits a null reference. I could assign the camera in a setter or a separate activation hook. A lazy null check at the top of the active branch in Update is smaller and catches every way amActive becomes true, including being set in the inspector. I also need to update the comment to say the camera is taken on the first active Update.

The check uses Unity's overloaded == null, which probably also catches a destroyed camera and re-fetches Camera.main. If there is no main camera, Camera.main.transform still throws, now on the lazy path. I am leaving that as it is. A test should show that an instance with autoInit off and amActive set later faces the camera without an exception. It should also show that the autoInit path behaves as before.